The native helper entry points on Module1 have opaque three-letter names such as cer, cey, cet and rff. Call sites that free strings, free string lists and release or add-ref the owner object can't be read without looking up what each one does. Cleanup code in THashItem, THashXML, the update-check message path and the form and drop handlers is hard to review for correct pairing. I want these helpers to carry descriptive names so every release site says what it frees. The renaming must not change any behaviour.

Right now every cleanup path calls helpers whose names say nothing. In THashItem.ReleaseMembers, each string member is passed to Module1.cer when non-null and then set to null. Those members are pName, pFileName, pOrgFileName, the path, type, extension, last time, count, and the four hash values. pFileTime is the one exception and goes through Module1.delete with size 8. THashXML's dispose hands m_pLSOwner to Module1.cey. The version-check routine frees its StrToAnsi buffer with cer after LSMsgBoxEx. Elsewhere cet frees a drag or drop string list, and rff takes a reference on the owner in LSMessageFilter. The existing comment there already talks about "rff" and "cey" as a matched pair, which shows how much the reader has to carry in their head.

The cause is only naming. Judging by their uses, cer frees a native ANSI string, cet frees a string list, cey releases an owner reference and rff adds one. The sibling helpers already read as LSMsgBoxEx and LSFreeString-style names, so I'm renaming to LSFreeString, LSFreeStringList, LSRelease and LSAddRef. That makes the allocate/free and addref/release pairs visible at each call site.

I considered leaving the old names and adding descriptive wrappers, or only adding comments. Wrappers would leave two names for every operation, and new code could keep using the cryptic ones. Comments drift. A straight rename of the helpers on Module1 keeps one spelling per operation. Because the helpers are static members of a partial class, the compiler will flag every call site I miss, and that is the real safety net here.

The existing null-then-clear pattern has to stay exactly as it is. Each if-statement guards only the free call. The pointer is still assigned null unconditionally afterwards, so a second ReleaseMembers or Dispose frees nothing twice. I won't restructure those one-liners while renaming. In the form's rename path, LSFreeString is called on tmpPtr.pName and pFileName without a null guard. That matches the old cer calls, and whether the helper tolerates null still needs a look in its definition. The Module1.delete call for pFileTime is a different deallocator and stays untouched. The comment in LSMessageFilter must be updated to the new names so it doesn't refer to helpers that no longer exist.

Beyond this file, the other callers need the same rename: the main form's dispose and rename code, the drop handler's dispose, LSMessageFilter's constructor, and the helper declarations themselves. I'll also search the project for any remaining cer, cet, cey or rff references. For tests, behaviour should be unchanged. Disposing a THashItem or THashXML twice should not fault. The update-check message should still show and free its text. Owner reference counts should balance across LSMessageFilter construction and form disposal. A build with no leftover references to the old names is the main check.